The composite shape's serializer uses cryptic local names for child shapes: `shp` when reading saved Item ids back and `lg` when writing them out. Readers must guess what these hold. Rename them so the code says they are children of the composite. Behaviour must not change.

When loading, the serializer walks the property keys. For each key starting with "Item" it looks up the shape by Guid through context.Shapes.GetShape. It adds the shape to items only when the lookup returns non-null, so missing ids are dropped silently. When saving, it loops over shape.Shapes, skips null entries, and writes one Item element with the child's Id for each of the others. The names `shp` and `lg` say nothing. `lg` in particular is unclear and could be misread. Both loops deal with children of the composite, so I'll call both variables `child`. I'm not choosing `shape`, because the save method's parameter already uses that name and the variable would collide with it or read confusingly.

This is a rename of locals only. Conditions, the null checks and the element names stay the same. The nearby files with `shpae` and `iedge` get the same kind of cleanup. Existing round-trip tests should keep passing unchanged. A test worth pinning down saves a composite that has a null child, reloads it, and checks the child count.